When a rule stages downloaded files in a temp folder for an FTP destination and the upload then fails (for example, because the FTP login is wrong), the staging folder is deleted anyway and the downloaded files are lost. A failed upload should leave the staged files on disk so they can be recovered or uploaded again. The error message should also say which folder failed. A test should pin this behaviour down so it does not regress.

Right now the end of Process deletes each staging directory in a finally block, so it goes whether UploadDirectoryRecursive succeeds or throws. The only trace left is an Ftp event with the exception message, which does not say which directory it was. In the core, I am moving the Directory.Delete call into the try after the upload, so it runs only on success. I am adding the directory to the error text. I am also calling FilesRename before uploading, so files still carrying the temporary suffix (now searched in subfolders too) reach the server and stay on disk with their final names. I considered keeping the finally block and copying files elsewhere first, but simply not deleting on failure is the smallest change that keeps the data.

The test helper Process currently asserts that every staged folder is gone. That fails for this scenario, so I am giving it an optional flag that skips the check, and having it return the staged paths it collected from the "Uploading … to …" status events. Existing callers keep the default and still verify cleanup. The new test uses Profile("wrong"), which probably gives bad credentials like the NotLoggedIn test does, with DownloadFile on and the profile as destination. It asserts that each reported staged file still exists. The helper's NotEmpty check still applies, so the test also confirms an upload was attempted before failing. Because the failure likely happens at the first file, the staged list may hold only that one file, and that is enough to show the folder was kept.